The hit-test in the Title class is cluttered with throwaway allocations, a redundant Vector3 cast and a convoluted bool-to-int-to-bool return. It should read as plain, idiomatic C#. Behaviour must stay the same, so the touch/mouse ray logic is easier to read and maintain alongside the similar menu and stage code.

Right now HitTest assigns new Ray() and new RaycastHit() to locals that are overwritten straight away. The ray comes from ScreenPointToRay in both branches, and hit is an out argument to Physics.Raycast. Input.GetTouch(0).position is also cast explicitly to Vector3. The return wraps the raycast and name comparison in a ternary that yields 1 or 0, then compares that with 0 again. None of this changes what the method returns. It just hides the intent, which is: does a ray within 100 units hit a collider whose game object has the same name as inObject?

I'll drop the dead initialisations and rely on definite assignment. Both branches assign testRay, and out assigns hit. I'll drop the cast and let the implicit Vector2-to-Vector3 conversion do it. The return becomes a direct short-circuit &&. Because of the short-circuit, hit.collider is still only read after a successful raycast. The same cleanup belongs in GMenu.HitTest and the touch handlers in Stage_ and StageSelect_. A test should confirm that hit and miss cases and the name match give the same results as before.